When a player types a name on the ranking screen and sends it, the leaderboard records the wrong score. It uses the score of the current play, so a player coming from the title screen posts 0 instead of their stored best. The submission should carry the player's saved high score, so the ranking reflects what they actually achieved.

In the Event handler for the send action, once the name is at least 3 characters, the code stores it on Project.Common and calls SaveScoreOnServer with GetNowScore(). When the player reaches the ranking from the title screen, no run is in progress, so the now-score is probably 0. That is why the existing test expects "Ann,0". The fix is to send Project.Common's HighScore instead. I could keep GetNowScore and try to update it when the page opens, but the ranking is about a player's best. HighScore is already persisted with the player data, so it is the right source. I still need to check that HighScore is loaded from the save file before the ranking panel can submit.

The test has to pin this down with a known stored value. Right now it builds Play with no data directory, which probably means a fresh default profile. I'll create a temp directory, write a PlayerData.json with _Score set to 20, and pass that directory to Play. I'm assuming _Score is the field that HighScore is read from, which I should confirm. The board assertions then expect "Ann,20" after the first send of Ann. After the second send with the same name, the same-name warning still shows and the board is unchanged.